Searching services, or any of the project's other text searches, breaks when the typed text has a double space or a leading or trailing space. That extra space counts as an empty word, and an empty word matches every row, so a specific search suddenly returns everything. Extra spaces should be ignored. An empty or blank query should still return all rows, as it does today.

Today `SearchServicesForDiscount` and the paged search below it split the query with `query.Split(' ')`. That keeps an empty string for every extra space, and for a leading or trailing space too. Each part adds "UPPER(Name) LIKE ? OR UPPER(Code) LIKE ?" to an OR chain and binds `$"%{queryPart.ToUpper()}%"`. An empty part therefore binds "%%", which matches every non-null value. Because the parts are ORed, one stray space wipes out the whole filter. I want to drop empty parts and keep the words that are left.

The obvious fix is `StringSplitOptions.RemoveEmptyEntries`, but I can't use it on its own. An empty or all-space query would give zero parts, so `whereQuery` would be an empty string inside the brackets and the SQL would be broken. I also want an empty query to keep matching everything. So I filter out empty parts and fall back to a single empty string when nothing is left. "blood  test" then gives two words and four placeholders. "", " " and a null query each give one "%%" pair. The comment describing empty-word behaviour needs updating.

The same split pattern appears in the doctor, clinic, discount, user, region, material and order searches, and in the list view models that filter in memory. I'll apply the same expression to each and fix their comments. Only the space character is split on; tabs still aren't, and that stays as it is.

Tests should check:
- "blood  test" and " blood" bind only the real words.
- A whitespace-only query binds exactly one "%%" pair.
- In the discount search, count and offset still follow the pattern parameters.